In CreateFeelers, the scratch vector that holds each feeler's end point is called Pos. The name reads like the agent's own position, which sits right beside it as m_vPosition. The method also builds a fresh Vector2 from that scratch vector's X and Y every time it fills a slot in feelers. The result is harder to read than it should be. I want this method to read clearly, so the point being computed is plainly the tip of a feeler. The feeler geometry must stay exactly the same.

CreateFeelers allocates feelers, wallDistance and intersected, each of size NUM_FEELERS. It then fills three feeler end points. Each one is m_vPosition offset by feelerlength along rotation, along rotation plus π/4, and along rotation minus π/4. X uses sin and Y uses minus cos. A local vector named Pos holds each point, and it is copied into the array through new Vector2(Pos.X, Pos.Y). The name Pos is the real problem. Next to m_vPosition it suggests the agent's location, when it is actually the far end of a feeler. The explicit constructor is just noise.

I plan to rename the local to tip and assign it straight into feelers[0], [1] and [2]. Vector2 is a value type, so each assignment copies it. Changing tip.X and tip.Y for the next feeler therefore does not alter slots that are already filled. That is the one thing worth checking before dropping the constructor. A larger refactor, such as a loop over angle offsets or a helper that takes an angle, would also remove the repetition. I'm keeping this to a naming and readability change and leaving the repeated trig and the π/4 casts as they are.

Nothing outside the method needs to change. The loop over feelers that follows probably reads the array as before, and that is worth a quick look. A test should fix rotation at 0 and at some nonzero angle and assert the three feeler end points. With rotation 0 the expected points are (x, y − L), (x + L·sin π/4, y − L·cos π/4) and (x − L·sin π/4, y − L·cos π/4). The test should also confirm that all three entries differ, which proves the copies are independent.